When I tap Build on a dish's build dialog, the cooking level's goals appear twice, stacked on top of each other, so the player has to dismiss the same goals dialog two times. The goals should show exactly once before the level begins.

When a key-building level is started, the call that builds the level identity for it gets "KB " plus the building number as a label, followed by two true flags. I think the first of these asks the start-up to show the level's goals. The build flow probably already brings up KbGoals by another route, so two copies stack. I'd rather flip that one argument to false at this call than change the shared dialog code to deduplicate. The flag is specific to this entry point, and other kinds of level probably still rely on it. I still need to check the other callers that start key-building levels, such as replaying from the map. If this call is their only route, turning the flag off could leave them with no goals dialog at all.

The existing test, ADishIsBuiltWithTheStarsItCostsAndRefusedWithTooFew, should pin this down. After tapping BtnBuild it should run 20 frames and assert that exactly one KbGoals is among the visible dialogs. It should then run the remaining 100 frames, keeping the 120-frame total, and confirm that the GameScreen is visible. Its comment should also say that the goals are shown once.